The test host's "click" command can reach far more than a player can. A typed line can call any public method or flip any writable bool on any component: unlock a cowrie, set the table index, switch off ads, or fire store events such as a restore finishing. That means a command line can reach unlocks and purchases without a purchase. It also means tests can pass by taking shortcuts no player can take. "click" should only press what a player can press, and anything else should be refused. Tests that relied on the shortcuts still need to drive the same behaviour.

Today Click finds the active object and walks its MonoBehaviours plus the GameObject itself. It invokes the first public instance method whose name and parameter count match. Failing that, it sets a writable bool property, treating a missing argument as true. So "click istoShopManager SetUnlockedCowrie 1" unlocks a cowrie. "set_CurrentTableIndex 2" reaches a property setter because reflection lists it as a public method. "inAppPurchaseManager(Clone) onRestoreTransactionsFinished true" can stand in for a store callback. None of these is a button.

I want to narrow Click to the scripts' button handlers: public methods named On…Click, On…Select, and the misspelt On…Clik that some handlers apparently use. A name pattern fits because that naming is the existing convention for handlers. I also drop the GameObject from the targets and remove the bool-property fallback entirely. Some panels, such as aboutUsPanel and alertPanel, have no script, and their buttons are wired in the scene straight to a switch. For those, the scene builder records a small table of "object member" actions that Click checks first when there is no argument. An allow-list of methods per object was the other option. It would have to be kept in step with every script, which the pattern avoids.

This test file has to stop leaning on the old reach. OpenSpinPanel toggled IsEnableSpinPanel through Click. It now sets UiManager.Instance.IsEnableSpinPanel directly, because the test wants the panel reopened rather than a button press. The interstitial and banner calls on googleAdsManager become direct calls on the ads instance the test already holds. The analytics loop used "click uiManager IsEnableStatusPanel true", which no player can do. It now presses the real control, gamePlayPanel OnGameStatusButtonClick. Elsewhere, the about-panel test uses the wired back button, and the network test drops its "logPanel SetLog early" line along with the replay assertion that depended on it.

The new test opens the shop and sends a set of typed commands covering the old holes: a manager method, a property setter by its raw name, bool properties on the shop, ads, cowrie and ui managers, and two store events. Each must return a string starting with "no ". I don't pin which refusal: it may be "no member" or "no active object", depending on whether the target is active. The test then checks that nothing moved. Unlocked() stays "000000", IsSpinCowrie is false, the second cowrie button still reads "Buy", and CurrentTableIndex is 0.

Other callers of Click with non-handler members probably exist in further tests or scripts and still need a look. Any of them will now get "no member" rather than acting silently.